Three things go wrong in this control. Files picked from the temporary folder are not treated as external test files, so importing them fails. When a connection string has "Password" before "Persist Security Info", or has no "Persist Security Info", the shown text keeps the real password instead of only the placeholder. And an ordinary caught exception can stop or hang the app when no debugger is attached.

The import branch checks `fileNames.Contains(tempDir)`. On a string array that asks whether any whole element equals the folder path, which a full file path never does, so the external-file branch only runs when `dirLocal` is false. What I want is "every selected file lives under `tempDir`", so I'll use `All` with a substring `Contains` on each name. I keep the `&& dirLocal || !dirLocal` grouping as it is. A mix of temp and non-temp files with `dirLocal` set still falls through to the later branches, and that seems right. In the `Debugger.Break()` catch, calling it with no debugger attached can bring up a JIT-debugger prompt or end the process, so I'll guard it with `Debugger.IsAttached`.

The connection-string masking takes the `n1` branch whenever "Persist Security Info" is present. It cuts at the first ';' after that key, so if "Password=..." came earlier it stays in the kept text. The `n2` branch first moves `n2` to the ';' after the key, so the kept text still holds "Password=value" and the placeholder is added after it. I'll take the `n1` branch only when `n1` is found and either `n2` is -1 or `n1 < n2`. The `n2` branch will cut right at the key's start. The existing `Math.Max` guard stays. Tests should cover both key orders, a string with only Password, a Password key with no trailing ';', and a file list that mixes temp and non-temp paths.